In the clothoid curve command, the code after the second tangent is picked is indented one level too shallow. This runs from casting the picked entities to Line, through the radius and A1/A2 prompts and the ConstructARA call, to the "No intersection point" alert. The lines above and the tr.Commit() below sit at the deeper level, so the block looks as if it were outside the transaction. That makes it hard to see what runs while the tangents are open. Please re-indent it to match its real nesting, with no change in behaviour.

The command picks a first and a second tangent inside a transaction, then does its real work. It casts both entities to Line and projects the picked points onto the infinite lines with GetClosestPointTo. It intersects the two as Line3d objects and, if there is an intersection, computes the deflection angle delta. Next it prompts for the radius and for A1 and A2, where either can be given as a length through the "Length" keyword. Finally it locks the document and calls ConstructARA. If the intersection returns null, it shows the alert instead. All of this sits between the lines that read entl2 and pkup and the comment and tr.Commit() that close the transaction.

The problem is only visual. That whole span starts one indentation level shallower than the statements before and after it. A reader scanning the braces could think the prompts and ConstructARA run after the transaction has finished. In fact they run inside it, and that matters. The comment above tr.Commit() says the tangents stay open for ConstructARA, which trims them in nested transactions whose changes this Commit keeps. The layout should make that nesting obvious rather than hide it.

My fix is whitespace only. I shift every line in that span right by one level, so l1, l2 and the if (pis != null) test line up with entl2 and pkup. The if and else bodies then nest one level deeper again. The braces themselves are correct already: the if/else closes before the Commit comment. So I move no brace and change no statement, comment or string. One alternative would be to restructure the block, for example by pulling the prompting into a helper method. I am not doing that. A pure re-indent keeps the change easy to review and leaves blame history readable at the level of "formatting".

The same slip shows up in other places, so I fix them the same way. The three-arc curve command has its radius prompt, point declarations, ThreeArcCurveCalcParams call and ConstructThreeArcCurve call at the outer level, next to a correctly indented Commit comment. The group-lookup and list-groups commands have their bodies flush with the using brace. That includes the nested foreach over the xdata TypedValues, whose braces also need to line up afterwards. I shift all of these to match the nesting, and again touch only whitespace.

There are a few spots where a mistake could change meaning, so I check them. Multi-line comments must move together with the statements they describe. The continuation lines of the ed.WriteMessage format call and the Point3d declaration list must keep their relative indent. In the xdata loop I have to make sure the blank line and the closing braces still pair with the right foreach and if. C# does not care about indentation, so any real change in meaning would have to come from an edited brace or token. Comparing the files while ignoring whitespace should therefore show no differences.

For verification, the project has to build exactly as before. The ARA command should behave the same: it still prompts for radius, A1 and A2, still accepts the Length keyword, still uses A1 as the default for A2, and still shows the alert for parallel tangents. It should also still trim the tangents and keep those edits after the Commit. The three-arc command and the two group commands should produce the same prompts and output as before.